In the gate-collision handling of the Load class, the child transform found under Load.POS_JOIN is held in a variable named transform2. The name says nothing about its role, which makes the move-to-join-point branch harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

When the avatar collides with a gate object, the else branch looks up the child named by Load.POS_JOIN on the collided object. If there is no such child, it moves the avatar to posCur via Canvas.avatar.setPosTo and ParkService.gI().doMove, keeping the avatar's current y. Otherwise it moves to the child's x and z. The child is stored as transform2, which sounds like a counter or a leftover and hides that it is the join position. Naming it posJoin matches the constant it comes from and makes the two branches read as "no join point" versus "join point".

This is a pure rename of a local variable. The null check, the coordinates passed, and the y taken from Canvas.avatar.transform.position all stay as they are. The variable is local, so nothing outside this branch needs updating. I only need to check that no other local named posJoin exists in the same scope. A test would only confirm the move target is unchanged in both branches.